On the community levels screen, if the server is slow, a player can open a level, go back before its high scores arrive, and open another level. The second level then shows high scores that belong to the first level, or none. Each level should show only its own high scores, whenever the earlier replies arrive.

Today DeleteView clears loadMoreHighScores but not inRequest. The reply callback reads that flag to decide whether the view is gone. Once the next level is opened the flag is probably set again, so a late reply for the previous level looks current and gets written into the new list. inRequest also stays true from the old request, which probably stops the new level from asking for its own scores until the stale reply clears it. A single boolean cannot tell one view from the next. So I will count the views that DeleteView empties, capture that count when a request is made, and drop any reply whose count no longer matches. DeleteView will also reset inRequest so the next level can ask at once. The existing !loadMoreHighScores branch stays for replies that arrive while no level is shown.

The test holds the server's "gate" lock while it opens one level, goes back and opens the other, so both requests wait. After the lock is released it checks that the title and the first score row belong to the second level, that there is no second row, and that no errors were logged.